Several list-building scripts that instantiate UI prefabs loaded through Resources.Load<GameObject> follow the result with a redundant "as GameObject" cast. These are CreatePlayerList, CreateRankedList, CreateOtherRankedList, CreateGameRoomList and CreateInviteList. The generic load already yields a GameObject, so the cast is noise and may trigger IDE or analyzer warnings. The code should read cleanly and consistently in all of these places, with no change in behaviour.

In CreatePlayerList each spawn site does the same thing: it calls Instantiate on Resources.Load<GameObject>("Prefabs/ListedPlayerName") and casts the result "as GameObject". The sites are the population loop near the top, AddToList, and the loop that rebuilds from newList. Instantiate is generic, so the argument type fixes the return type as GameObject. The "as" cast is therefore a no-op and does not even add a null check. If the prefab fails to load, Load returns null and Instantiate with a null original errors out either way. Dropping the cast changes nothing at runtime. I'll keep the rest as it is, including the line that trims the last 7 characters to strip "(Clone)".

I could switch to the non-generic Resources.Load and keep the cast. That moves the wrong way, back to untyped loading. The typed generic call with no cast is the idiomatic form. The same pattern appears in CreateRankedList, CreateOtherRankedList, CreateGameRoomList and CreateInviteList, so I'll clean those too and keep the codebase consistent. No new test is needed beyond confirming the scripts compile and the lists still spawn correctly named items. A play-mode check that the item names have "(Clone)" stripped would cover it.